The Job 44 device test checks that a tag's categories entered on the offline form are listed and that Send exports them to an XML file in Downloads. It never checks Purge. The test should also confirm that Purge, once confirmed, drops the stored tag, so that clearing queued categories is covered too.

Today Job44_TagCategoryIsStoredAndExportedAsXml enters tag 100234 with category HT on the offline form. It taps Send and reads the single XML file under the DropBox folder in Downloads. It asserts that the file starts with the XML declaration and holds the TagCategoriesList, TagNum and TagCat1 elements. The flow ends there, so the Purge button on that same page is not exercised. A regression that leaves purged rows on the list would go unnoticed. Extending this test is cheaper than writing a new one, because the stored tag is already set up.

I'll update the header comment to mention Purge. Then I'll tap the Purge button, which the device driver probably finds by its fa-minus icon and caption. Purge asks for confirmation, so I'll answer Yes and assert that the returned screen no longer contains 100234. The check depends on the answer step returning the refreshed page text. I still need to confirm that the driver does return it.